While the daily reward is unclaimed, the daily counters reset every time the date check runs, not just once on the new day. Going between menu and city wipes counters such as the ads count and the online-time gift index, so the gift can be claimed again. Counters should reset once per day, and the reward should stay claimable.

The date check compares the stored year, month and day with the current date and sets PlayerData.mCanGetDailyReward to true when it finds a new day. The block after it resets the daily counters, starting with AdsScript.clearAdsWightNum(). That block runs whenever the flag is true. The flag is cleared only elsewhere, after the reward is claimed. So until the player claims, every call repeats the reset, including each Menu or City transition. That is how the online gift index goes back and the gift opens again. The flag means two things at once: "reward waiting" and "new day found now".

I want to keep the meaning other code relies on, so I'll hold the incoming value in a local and clear the flag before the comparison. Then only the comparison can set it, and the reset block runs only on the call that finds a new day. After the block, I OR the saved value back so an unclaimed reward stays due. Clearing the flag inside the reset block would lose the pending reward. Storing a separate last-reset date would change saved data. The first call, with mLastYear still 0, goes through the same-year path as before. The existing online-gift test should stop forcing the flag to false. With the flag left on, it should check that the gift index stays at 1 after a second visit and that mCanGetDailyReward is still true.